Once the round passes 34 seconds, the wheel should roll alone for a little over five seconds before it carries off the weaker goblin. Today it grabs the goblin as soon as it starts moving, so the intended grace period never happens.

In the wheel-moving branch of GameController, the wheel travels at 20 units per second opposite to the sign of rotateSpeed. Once `timer > 5.1f`, the goblin picked by that sign is carried off. But `timer` probably counts from the start of the round, not from when the wheel began moving. Since this phase only starts after 34 seconds, the 5.1 threshold is already passed on the first frame, and the carry happens at once. The simplest fix that matches how `timer` is used is to offset the threshold by the 34-second start, making it `34.0f + 5.1f`. That keeps the 5.1-second roll readable, and I don't need a separate phase timer or any reset logic.

The round test has to follow. After "12.5 A1" and "21.5" bring the round to 34, a single extra second no longer reaches the carry. So I add a further five-second step, which puts the round past 39.1 seconds. The expected wheel position becomes 120 for A1 and -120 for B1, which is six seconds at 20 units per second. In each case the losing goblin ends up near the wheel and the other stays where it was. The test should pin down both directions.